When a MOD_TELVABEX or ELTENIA node is registered over the network without anyone opening its settings page, what gets stored may not match what the page stores when it is opened and OK'd with nothing changed. For MOD_TELVABEX this covers the host, slave address and function-code rows. For ELTENIA it covers the one-row host list. The two paths should store identical info and summary strings, so that an untouched node behaves the same as a confirmed one. The regression test already guards this for several serial drivers and should cover these two LAN drivers as well.

`ANodeRegisteredUntouchedStoresWhatItsPageOKdUnchangedStores` takes a driver name and a group. The group decides whether it goes through the port calls (`GetDefaultPortInfo` / `ShowPortGUIControl`) or the machine calls (`GetDefaultMachineInfo` / `ShowMachineGUIControl`). It hardcodes the port type as `PortTypeNumber.SIO` in a local called `sio`. The test compares the default info and summary with what the page returns when `DialogRobot` presses OK. That is fine for FTK_FBS, TELRINIA, FUJ_FSIO and PRIVATO, which are all serial. MOD_TELVABEX and ELTENIA belong to the "guimachinelan" group, and asking for their defaults or showing their page with an SIO port type would test the wrong configuration.

I am adding both drivers as InlineData rows and deriving the port type from the group: TCP when the group name ends in "lan", SIO otherwise. I rename the local to `port` because it is no longer always serial. I considered a third InlineData column carrying the port type. Deriving it from the group keeps the existing rows untouched and ties the choice to something the data already says. The one risk is a future group whose name ends in "lan" but is not TCP; I accept that for now. The "guimachinelan" group is not "guiportsio", so both new drivers take the machine branch, which is the one I want.

The test itself only pins down that the untouched defaults equal what OK-unchanged produces, for both `info` and `summary`. The drivers' default-info builders probably need adjusting so that MOD_TELVABEX emits the same host, slave address and function-code rows its page writes back, and ELTENIA the same single host row. Those spots still need a look in the driver code. I keep `DriverAllRelease` before the asserts as it is.